The code that centres a group of staff-record letters on the graph letter is hard to follow because its local names mislead. The throwaway RectTransform used to measure half the group's width in world space is called "play", and so is the first real letter that fixes the offset. Neither has anything to do with playing. Rename these locals so the centring logic reads plainly. Behaviour must stay exactly the same.

The method creates a temporary GameObject with a RectTransform and parents it to this transform without keeping world position. It samples the world position at anchoredPosition zero, then again at half of sizeDelta along x, and destroys the object immediately. The difference in x between the two samples is half the group's width in world units. The loop then takes the first non-null entry in letterItems to fix `offset`, the gap between that letter's x and graphLetterPosition.x. It shifts every non-null letter left by offset plus that half-width. Four of the locals use "play": playLetterGO, playRectTransform, playPosition and playLetter. The name suggests a play button or playback, which is not what these objects are, and it makes the comments harder to connect to the code.

I want names that describe the role each local plays. The measuring transform becomes centerGO and center. The sample taken at anchored zero becomes zeroPosition, which pairs naturally with the existing offsetPosition. The sentinel that marks the first real letter becomes firstLetter, matching the comment that already says "the first real letter".

This is a pure rename of locals within one method. Nothing outside the method can see these names, so no other code needs to change. The arithmetic, the null-skipping, the DestroyImmediate call and the order of the position reads all stay identical. A test, if one exists or is added, should pin the comment's worked example: graph x 100, first letter x 130 and half width 20 give the first letter at 80. That result should be the same before and after the rename.